The three click handlers in the gold equipment list (strength, refine and awaken) each store the clicked row's object id and its index in the list. They use a generic local name, obj, for the clicked row, which makes them harder to read next to one another. Clearer naming is wanted with no change in behaviour.

In OnClickEquipByStrength, OnClickEquipByRefine and OnClickEquipByAwaken, context.data is cast to a GButton and held in a local called obj. From it the handler reads the selected object id out of the button's data. It takes the selection index from _equiplist.GetChildIndex on that button, then broadcasts the matching UIEventType with _selObjId. The name obj says nothing about what the value is. It is the list row that was clicked, so I am renaming it to row in all three handlers. This matches the naming cleanup going on in the pet views.

This is a rename only. The cast, the unboxing of data to uint, the child-index lookup and the broadcasts all stay as they are, and so does the existing comment that the child index is used as the list index. I am not touching the handlers' shared structure here, because merging them would be a separate change. No other code refers to these locals, so nothing else needs updating. A test would only need to confirm that clicking a row in each mode still sets _selObjId and _selIndex and fires the same event as before.